The client reads and writes its per-user settings under HKCU, but not all code agrees on the vendor folder. Playback dewarp and digital-PTZ settings use "Software\CSI Tech\Vigil Client". Live view uses a different vendor name for the same DewarpRPL, DewarpPelco and DigitalPTZ subkeys. As a result, per-server, per-channel settings saved in one view are not found by the other. Every registry path should use a single vendor root, "Software\ZENLELIX Tech\Vigil Client", so playback, live and the rest of the client share one settings location.

In the playback code, the dewarp and PTZ setup builds its registry paths from the hardcoded prefix "Software\CSI Tech\Vigil Client\". It then appends a feature folder and Server.RemoteServer. Panasonic ceiling and wall mounts use DewarpRPL with a "ChannelN\Playback" subkey. Pelco Optera uses DewarpPelco with "ChannelN\Playback" when PanoramaPTZRegistration is set. Every camera type other than the Panasonic mounts, Pelco Optera included, uses DigitalPTZ with just "ChannelN". Live view builds the same shapes from a different vendor folder. The main UI, virtual switch and input-device code use the CSI Tech prefix. So the same channel's settings can be split across two trees. The agreed target is "ZENLELIX Tech", and every call site has to move together or the split just shifts somewhere else.

In this file I am only replacing the vendor segment in the three sRegistryRoot strings. The feature folder, the RemoteServer segment, the 1-based "Channel" + (CameraNumber + 1) naming and the Playback suffix stay exactly as they are. Pulling the root into a shared constant would be cleaner, and the number of duplicates argues for it. But the literal is repeated across many files, including the native input device's SetSettingsLocation argument. A straight string swap keeps this change mechanical and easy to check.

The remaining call sites still need a look so none keep the old vendor name, in code or in tests. The export test constant needs the new root too. One edge case is that existing users' values under the old trees will not be picked up; whether a migration is needed is a separate question. A test should check that playback's dewarp and DigitalPTZ paths for a given server and camera match the live view's under "ZENLELIX Tech", with the playback subkey still ending in "Playback".